This class carries its own private copy of the check that a resource path from a SCORM manifest stays inside its package directory. The package converter has a near-identical private version. Two copies of a containment check can drift apart, and a fix to one would silently miss the other. I want one shared implementation used everywhere a resource href is turned into a file under the SCORM package directory or the Common Cartridge directory. Names like "../x" should still be rejected with a Scorm2CCException, and existing conversions should behave as before.

Right now this class turns each href into a file in two places: the resource's main href and each listed file href. In both, it first strips URL parameters, then calls its private CombineWithinDirectory once for scormPackageDirectory and once for commonCartridgeDirectory. That helper combines the names with the instance's ioUtils and builds a base path from the directory's full name. The base path has trailing separators trimmed and one separator appended. The helper then requires the file's full name to start with that base path, ignoring case, and otherwise throws Scorm2CCException. PackageConverterImpl has its own private CombineWithinDirectory doing the same job, with comments on why the trailing separator matters (so "pkg2" does not match "pkg") and why case is ignored.

The cleanest fix is to keep the documented version in PackageConverterImpl and make it internal static, then call it from here and delete the local copy. Because a static method cannot use the converter's ioUtils field, it has to create its own IOUtils. I still need to confirm that IOUtils carries no state that matters for CombineDirectoryNameAndFileName. I could instead move the check into IOUtils, but that would make a general I/O helper throw a converter-specific exception. Keeping it next to the converter seems more natural.

I also need to check that the surviving copy's exception message matches what callers or tests here expect. The message in this class reads "Resource file is outside the package directory: " followed by the name. Tests should cover both call sites and both target directories. They should check that "../x" and a sibling-prefix path such as "pkg2/..." are rejected. They should check that ordinary nested paths, a directory given with a trailing separator, and different letter case are all accepted.